Callers of DescriptionParser's ParseItemAffix and GetSkillTargetTypeFromEffectTargetType must pass a unique item id and a requiresEmptyTile flag every time, even when they have no item id or no empty-tile requirement. Those arguments should be optional, so new code such as the shop can describe affixes and target types with shorter calls.

Right now ParseItemAffix requires uniqueItemId even though the affixId after it already defaults to "". GetSkillTargetTypeFromEffectTargetType always asks for requiresEmptyTile. When that flag is true it goes down its own branch, and when it is false it reads the effect's ally, self and foe flags. The new shop code rolls and describes items that aren't tied to a character's equipped instance. Callers like that have no meaningful unique id, and most target-type lookups don't need empty tiles. So I'll give uniqueItemId a default of "" and requiresEmptyTile a default of false. Those values mean "no item" and "no empty-tile requirement", so existing callers behave exactly as before.

I'm not adding overloads, because optional parameters keep a single entry point, and the generator is already moving toward defaults too (GenerateItemRewards). One edge case: the affix parser forwards "" to _affixDescriptionParser.ParseAffix. I still need to check how that code treats an empty id. A test should show that the default calls give the same results as passing "" and false explicitly.